The boss question pool is shared across fights and reloads. A later fight can start with only leftover questions, and answering the final question correctly throws an ArgumentOutOfRangeException. Each boss fight should start with its full set of questions, and finishing the last one should end the fight without an error.

Right now `unusedQuestions` on `bossController` is static, so it outlives the instance and scene reloads. A second fight draws from whatever the first left behind. The tests have to null it in the constructor and again before the 4th Boss test to get a clean state. After a right answer, `setCurrentQuestion()` is called unconditionally. On the last question the list is already empty, and drawing from it throws ArgumentOutOfRangeException. The 3rd Boss win test currently asserts that this error happens.

I'll make the list a per-instance field filled from `questions` at Start, so each fight and each reload begins full. That removes the test resets. I'll also draw a new question only while `unusedQuestions.Count != 0`. Clearing the static list in Start would also work, but it keeps hidden shared state. The win test should assert no "error" at all, while still showing endCanvas and bossDoor and hiding questionPanel.